The device editor host's types now live under the PELTELOR.ElreVia namespace rather than _3S.ElreVia. Our extensions still refer to the old namespace and no longer build against the current host. Every reference, including the HC I/O config view model, needs to follow the rename.

HCIOConfigVM's constructor takes the connector editor frame as a fully qualified _3S.ElreVia.DeviceEditor.IConnectorEditorFrame2. It passes that frame, along with the pin loader, to AXModelBase and then calls InitializePins. Because the host's namespace has moved, that qualified name no longer resolves. The fix is to swap the namespace prefix to PELTELOR.ElreVia and leave the type name and constructor logic untouched. PUIOConfigVM spells the same parameter the same way, so it gets the same edit. A using alias could bridge old and new for a while, but a straight rename across the codebase is simpler and leaves no stale name behind.

The same prefix shows up in many using directives, and also in string form in the DiaAutoHarmonyPatch attribute naming ScannerEditorPage. The compiler won't catch that string, so I have to check it by hand. Otherwise the patch quietly fails to find its target at runtime.

For verification, I should rebuild against the new host assemblies and search for any leftover _3S.ElreVia text. A test worth having would confirm that the Harmony patch still resolves its target type by name.